The HUD code that draws the vertical ability bar uses a bare float, 1.5707964, as the rotation for both the background and the fill, and relies on a comment to explain that it means 90 degrees. That is hard to read and easy to mistype. The bar should draw exactly as it does today, but with the quarter-turn rotation stated in a readable, self-explaining way. This is part of a broader tidy-up of magic numbers in the player code.

Right now the ability bar is drawn twice with spriteBatch.Draw: first the background strip in sanityBarBackgroundColor, then the fill in sanityBarCrazyColor. Both calls pass 1.5707964f as the rotation to turn the horizontal SanityBar texture upright. The fill rectangle is pushed down by the unfilled length (abilityBarWidth - drawWidth), so after the rotation it grows up from the bottom. The float is a copy of π/2 written out by hand, and a comment says what it means. That is the whole problem: two copies of a magic literal that have to match each other. I'll use MathHelper.PiOver2 in both calls, since the framework already supplies it and it says "quarter turn" outright. I'll keep the comment but reword it to name PiOver2. I'm not touching the width, position or source-rectangle math, or the draw of abilityWrapper.

In float, PiOver2 should be the same value as the literal, so the rendering should not change. A quick visual check is enough to confirm it: with AbilityProgress at 0, 0.5 and 1, the fill should still start at the bottom and line up with the background. This goes along with similar cleanups in the player class, such as comparing ItemId to Items.Pistol and clamping sanity to MinSanity instead of a literal 0. Any other draw calls that still use the raw angle probably deserve a look too.